The BizTalk agent's settings-update endpoint loads, validates and saves the configuration with its own inline steps. The SQL agent's endpoint does the same work in a different way. A refused or failed save should be answered the same way across agents, and the reply should still echo the stored settings.

Right now the handler runs `LoadSettings`, checks `IsValideConfiguration`, and returns `Response_BadRequest` with the error list when validation fails. Otherwise it calls `SaveSettingsAndClearCache`. A save that throws is reported only through the surrounding catch. The SQL endpoint repeats the same sequence with its own `IsValid` check and its own error text. The sequence is duplicated, and the responses differ from one agent to the other. I will hand the work to `SaveConfiguration`, which returns an `ApiCollection`. If its `Collection.Error` is set I return that collection unchanged. If not, I keep reading the settings file back so the reply shows what was actually stored. I make the same change in the SQL agent.

I still need to confirm two things in `SaveConfiguration`: that it validates exactly as `IsValideConfiguration` did, and that it catches save exceptions instead of rethrowing them. The shape of the bad-request body will probably change, and a client that parsed the old errors list could notice. Tests should cover three cases. An invalid configuration is refused and nothing is written. A failed save comes back with its error. A valid configuration is answered with the settings as read back from the file.